The user-management plugin no longer builds against the current core types. The revoke-query and cipher authentication-type enumerations now use different member names (the revoke query distinguishes NotRevoked from Revoked, and authentication types include velrabex and smart_card). The plugin still refers to the older names throughout its user list, selection handling and password-change flows. The plugin needs to compile again and behave as before. Active versus revoked user lists, password prompts and smart-card certificate selection must keep working for administrators who manage encrypted-disk users.

The plugin builds a user list request through ThreadRequestUserList. It chooses the query from active_key, using eActiveKeys for active users and eRevokedKeys otherwise. In the selection handler it inspects each user's AuthenticationMode to set authSelected, secondaryAuthSelected and smartCardAuthSelected. The change-password flow branches on the mode too. A password-style user gets a userDialog and FDETools.GetHashFromPassword. A smart-card user gets a CertSelector over the hardware CSPs. It then hands a fixed mode to ThreadRequestChangePwd. Every one of these spots names enum members that the core types probably no longer expose, so the build fails.

The fix is a mapping, not a redesign. Active keys become NotRevoked and revoked keys become Revoked, which keeps the ternary's meaning. SmartCard maps to smart_card. The password-style modes map to velrabex, both the primary Password and the Secondary one. A related spot elsewhere compares against eCatPwd and moves to velrabex the same way. An image-index reference to a SmartCard entry also has to become an image name. I could keep a local alias layer that translates old names to new ones, but that only hides the rename and adds a second vocabulary. Using the new names directly is cleaner.

The awkward part is that two old members collapse into one. After the rename, the checks that set authSelected and secondaryAuthSelected test the same value, so both flags become true together for any velrabex user. Whatever toolbar or menu logic reads those two flags separately needs a look. It may have relied on them being mutually exclusive. The change-password call sites pass velrabex and smart_card explicitly, and they should line up with the branch that produced the hash or card hash.

Other files that use these enumerations, including the image list and other plugins, probably need the same treatment. A search for the old names should come up empty. Tests should check that active_key true requests NotRevoked and false requests Revoked. A velrabex user should go down the password-dialog path and a smart_card user down the certificate-selector path. The mode passed to ThreadRequestChangePwd should match the branch taken.